Opening a session whose folder next to its file is the working folder itself destroys that session's media, such as its pictures, and the working copy ends up empty. Such a session should open with its folder left untouched, so that saving or sending it again keeps exactly its own files.

Right now the loader deserializes the session and then always rebuilds WorkingFolder. It deletes the folder recursively, creates it again, and only then computes sessionFolder from the path (the directory plus the file name without its extension) to copy files from it. When sessionFolder and WorkingFolder are the same directory, the delete wipes the very source that is about to be copied. The copy finds nothing, and the pictures are lost.

I'll compute sessionFolder before anything is deleted. I'll compare Path.GetFullPath of it against Path.GetFullPath of WorkingFolder, so relative paths and differently written paths still match. If they match, I return false early and leave the folder as it is. I still need to check what callers take false to mean here. Skipping the copy is better than copying into a temporary folder, because the session is already its own working copy. A test should open a session saved in place, then check that its pictures survive and that a later send carries exactly those files.